The item race against matched opponents (jobs J37 with J49) has no end-to-end test. Nothing checks that the race runs to its end, that the settlement takes ladder points (a loss from 300 should stop at the 180 floor), that the settlement and the race log reach the server, or that the leaderboard then shows the new score. Some existing online tests also look up the player under the fixed key "desktop-vm", so they only pass on one machine. I want the item-race flow covered and those lookups to work on any machine.

Two existing online tests read the player record from the server state under the literal key "desktop-vm". One is the archived-player check and the other is the helper that asserts lastSettleSeason equals 1. The server keys players by the device identifier the game reports, so these lookups only work on a host whose identifier happens to be that string. Using UnityEngine.SystemInfo.deviceUniqueIdentifier in these two places makes them follow whatever the running game sends.

The bigger gap is the item race itself. After Archived(game), the hub's MatchBtn leads into the race, but no test waits for the race to end and checks the settlement. To test the 180 floor I need a starting score where a loss would go below it. Playing several races to build one up would be slow and fragile. I will stop the server instead, set the player's integral to 300 in State(), write the file to server.StatePath, and start the server again. That is the only setup step.

For the run, I click MatchBtn, let it reach Race, give it "frames 2000", and then show ItemSettle. The player should finish last, sixth, so I check these things. No "Exception" appears in the output. The intergral label reads 积分 with 180 and the delta -120, so the floor holds rather than the full loss. RankItem6 holds both the Player marker and the archived name. On the server, the stored integral is 180, and userLogs[0] has curResult 6 and tryNum 1, which shows that both the rank settlement and the race log arrived. Last, I open the hub's RankBtn, click RankingList/RefreshBtn, and expect TopRankItem/Internal to read "180". That proves the leaderboard reads the settled score and not a cached one.

Server replies come in real time while the game runs frames as fast as it can. Long tests like this one could slow each other past the game's own time-outs if they ran side by side. Test parallelization probably needs to be turned off for the whole assembly, and that setting should go next to the Game harness.